Three filters in this file give wrong output in edge cases. The crop clamps the width and height only to the source size, not to what remains after the origin, so a region near the right or bottom edge runs past the source. A region that clamps to nothing is not handled either. The resampling kernel always places its first tap as if the full radius were in use, which skews the weights when the radius is smaller. The 2x2 averaging step overflows on wide channel values. All three should produce correct pixels without changing normal results.

In the crop, negative x and y are raised to zero, and width and height are capped at srcWidth and srcHeight. The cap ignores the origin. A region starting at x = 10 with full width asks for pixels past the right edge. I need to cap width at srcWidth - x and height at srcHeight - y instead. Once I do that, an origin at or past the edge makes the size zero or negative, and constructing a ColorDib with that size would be wrong. So when width or height ends up <= 0, I return src. This matches the empty-region behaviour the method already uses further up. A test should cover a region overhanging the right and bottom edges, which should come back trimmed, and an origin beyond the source, which should return the source.

In the kernel weighting loop, dx and dy start at -xRatio - xStep and -yRatio - yStep and then step xTaps and yTaps times. That start is only right when the radius is the full one, where radius × step equals ratio + step. When xRadius or yRadius is smaller, presumably where it gets limited, the taps start too far out. They are then not centred on zero, and the weights come out lopsided. Starting at -radius × step keeps the full-radius case identical and centres the reduced case. I keep the kernel width at ratio + step, so the full-radius outer taps still sit on the kernel's edge. I should update the comment to say that. A test should check that the weights are symmetric for a reduced radius and unchanged for the full radius.

The 2x2 average adds four channel values as int before dividing. For the signed path, large values overflow int. For the unsigned path, the sum wraps in int arithmetic before the cast to uint, so the result is wrong for anything above a quarter of the range. Widening to long before adding fixes both. For the unsigned path, each term first goes through uint so the values are read as unsigned, and the result goes back through uint to int for storage.

Tests should average four maximal values, signed and unsigned, and expect the maximum back. I'll also check the other paths in that loop for the same pattern.